When a CUSTOMERVENDOR message arrives with more than one BankingInformation entry in ListOfBankingInformation, not every account ends up in FDADOSPGTO. Every account the external system sends for a customer or vendor should be stored as its own payment-data row, with the first one unchanged and still first. Otherwise payments can go to an incomplete set of accounts and the two systems disagree. The same holds for the customer message in the other adapter.

Today the receive tests only ever send one account, so they would not notice if the list were cut short. The existing assertion takes Rows[0] of FDADOSPGTO and expects 237, 11223, "237-4321-11223" and payment form D. It says nothing about a second entry. The import probably stops at the first BankingInformation node, or writes each node over the same row. I still need to check which one it is in the handler that fills FDADOSPGTO before I change anything. The fix should go through the list and insert one row per entry. It should keep the code that builds the current row, rather than adding a separate path for the extra accounts.

To pin this down, I add a second BankingInformation to the Cliente() payload with bank 341, branch 0500 and account 99887. Then I assert that group_concat(CONTACORRENTE) over FDADOSPGTO returns "11223,99887". That shows both rows exist and the original comes first, and the Rows[0] assertion still holds. The extra entry carries only BankCode, BranchCode and CheckingAccountNumber. So the import has to cope with missing optional elements, such as the description or payment form, without failing. The customer test in the other adapter needs the same treatment, with bank 1 and branch 0001, expecting "45678,99887". On a second receipt of the same customer, duplicates could appear. That is worth checking, though these tests do not cover it.